The device-selection dialog code carries clutter that makes it harder to read than it needs to be. It has scratch variables that only copy a loop item or a combo box, locals that just alias a list, doubled semicolons, an unclear parameter name `p`, a misspelled `slectValue` with a redundant cast, and a comment about a leftover loop value that no later code reads. Please tidy this so the selection preloading, list filling and LIKE-pattern building read plainly. Behaviour must stay exactly the same, including which items get preselected and the pattern `OKClick` produces.

Today the preloading code that applies an `equipment` to the combo boxes declares one `object _item` up front. Each of the four `foreach` loops copies the current item into it and then uses `_item` for the comparison and for `SelectedItem`. After the loops nothing reads `_item`, so it adds nothing beyond the loop variable. The comment above the first loop claims the last type tried "stays in _item". That is true, but it does not matter: when no item matches, the combo box simply keeps the first type the parameterless constructor selected. I'll compare and assign with `item` directly and keep only the part of the comment that explains the no-match outcome.

The list helpers have the same pattern. `cbxNumInitMethod` and `cbxNumInitMethod_Network` copy their list into `numSource` and bind that copy as `DataSource`, while the original goes into `Tag`. Both are the same reference, so binding the parameter directly changes nothing. The stray `;;` after `var numSource = devlist` and after `cbxUnit_RW.DataSource = null` go too. `cbxNameInitMethod` takes an `int p` that reads like a type code, matching the `type` parameter of its siblings. I'll rename it to `type` and update any uses in the body, though the body needs a look first.

`OKClick` aliases `cbxBuliding_RW`, `cbxUnit_RW` and `cbxNum_RW` into `cbxbuiling`, `cbxUnit` and `cbxNum`. The local `cbxUnit` is especially confusing because it shares its name with the `cbxUnit` parameters of the helpers. I'll use the fields directly. `slectValue` comes from `as Device` and is null-checked, so the extra `(Device)` cast before `.itype` is redundant. Renaming it to `selectedDevice` and dropping the cast keeps the same logic. The order of the checks is untouched: `%%` defaults, the `IsUnitDevice` branch, then the overrides from the selected indexes, and `____` when no room is chosen. So the pattern is type + build + unit + num as before.

One edit needs more care. In the unit-selection handler, the call to `cbxNumInitMethod` filters `((List<Equipment>)cbxUnit_RW.Tag)` by `EQUIP_NUMBER.Substring(4, 2)`. That handler probably already has a local `equipment` list holding the same data it stored into the unit box's `Tag`. If so, filtering that local avoids a cast back out of `Tag`. I have to confirm `equipment` in that scope really is that list and is non-null whenever this branch runs. If it were a different or narrower list, the room choices after a unit pick would change, and that is the one place this tidy-up could alter behaviour.

Other things stay as they are. The null-reset branch still clears all three `DataSource` and `Tag` pairs. The substring positions and `D2`/`D4` formats are unchanged, and the `Equipment` assignment from `cbxNum_RW.SelectedItem` still happens only when an index is selected. The sibling dialogs use the same scratch-variable style (`obj`, `eq_`, `cbx_`, `cbx1`–`cbx3`, `eq`). They get the matching cleanup so the set stays consistent.

Tests should pin the observable behaviour. Preloading an equipment selects the matching type, building, unit and room. A type with no match leaves the first type selected. After a unit is picked, the room list holds only equipment whose characters 4–5 equal the unit in two-digit form, which checks the `equipment` versus `Tag` swap. `str_Equipment_like` should give `030501____` for type 3, building 5, unit 1 and no room. A network device should give its shorter six-character pattern, and with no type selected every part but `num` should stay `%%`.